When a canned turning cycle (G80, G81 or G82) is written with its G code but without a taper word (I, or K for G81), the parser keeps the taper from an earlier cycle. A new cycle without a taper should be straight. Blocks that repeat the cycle without its G code should still keep the taper.

Today mR is updated only when the taper word is present. For "80"/"82" that word is strI, and for "81" it is strK. Otherwise mR keeps whatever it held from before. For a block that repeats the modal cycle without a G code, that is right: the taper carries over. But a block that states G80/G81/G82 again with no I or K is a fresh cycle. It inherits the stale taper and the path comes out wrong.

I use strG being non-empty to tell a block that names the cycle from a modal repeat. When the taper word is missing and strG is set, I reset mR to 0. I keep this inside the existing Select on mG_1 rather than clearing mR whenever a G code appears. Doing it there leaves arcs ("02"/"03") untouched, and their R still follows strR alone.

A test should check three blocks: G80 with I, then G80 without I, which should give zero taper, then a modal block without G, which should keep the last taper. The same three checks apply to G81 with K.